When a popup opens, it moves itself to the end of the canvas in its Start. That can push it out of the intended order, so it ends up above or away from the dim background or out of stack order. Popups should always stay in stack order, with the background sitting directly under the top popup. Ordering should also be kept correct when no background is assigned.

Right now RefreshBackground returns early when background is null, so nothing gets reordered in that case. When a background does exist, the method only moves the background and then the top popup to the end. It never touches the lower popups in the stack. Worse, a popup calls SetAsLastSibling on itself in Start, which probably runs after RefreshBackground was called on open. That undoes our ordering, and nothing fixes it again.

I'll make RefreshBackground rebuild the whole order. It puts each stack entry except the top one last, in stack order. Then, only if background exists, it places the background. The top popup goes last in every case. To catch the reorder that happens in Start, I'll add a LateUpdate that compares sibling indices: the top popup should be at childCount − 1 and the background at the index just before it. When they drift, it calls RefreshBackground. That check is cheap each frame, and it avoids having to edit Popup's Start. One thing still needs a look: this assumes the popups are direct children of canvas. A test should open two popups and, after Start has run, check that the top is last, the background is just below it, and the lower popup is below that. It should also check that with a null background nothing throws.